Particle effects misbehave in two cases. If a particle's configured LastTime is zero or negative, the playback speed computed from it comes out wrong (infinite or negative). Also, effects that start switched off never record their particle systems, so code that later uses those entries finds nothing. Both cases should work correctly.

In the setup from m_pParticleInfo, m_fSpeed is set to originTime / m_fLastTime whenever the durations differ or the effect is affected by time scale. Nothing guards the divisor. A LastTime of zero gives infinity or NaN, and a negative one gives a negative speed. Either value then feeds into whatever scales playback. I add the condition m_fLastTime > 0 to that branch, so any non-positive LastTime falls through to the existing else branch, which sets m_fSpeed to 1.0f. I prefer this to clamping m_fLastTime, because it leaves the stored duration untouched.

In the loop over systems, particleSystem and simulationSpace are filled in only when m_isSpecial or m_bOpen is true. Otherwise the struct keeps a null particleSystem, even though m_particleStructs has m_particleSystemCount entries. Code that later walks the array, for example to turn the effect on or apply speed, probably dereferences those nulls. I assign both fields before the branch, and the branch now only decides whether the Renderer is enabled. A test should check that a closed, non-special effect has every struct filled, and that a LastTime of 0 gives a speed of 1.